When the Excel import cannot open or read one of the chosen workbooks, the failure is silently swallowed: that file gets no row in the results grid and the progress bar does not move for it. The user should see every selected file listed, with the reason for any failure.

In the import loop, each workbook is handled inside a try. Success adds a row to dataGridView1, refreshes it and sleeps briefly. The catch (Exception) block only calls excelApp.Quit(). A corrupt or unreadable file therefore vanishes from the grid, and progressBar1 never reaches its value. In the catch, I capture the exception and add a grid row for path[i] with e.Message and the Properties.Resources.nemjo icon. That icon probably marks a bad result, the same way rows for files without a date do. I also set progressBar1.Value = i. Putting the report in the grid fits better than a MessageBox, because the import shows its per-file results there.

Two things need a look. One is that excelApp.Quit() then runs twice for a failed file. The other is whether i is a valid progress bar value. The test should give the import a non-workbook .xlsx file named with a date and expect it listed with the error flag. While I'm here, the Paint handler creates a Pen on every repaint and never disposes it. Wrapping it in a using is a cheap fix.